The list-refresh methods in this form, update_list, update_listall and set_continue_list, take their two subject names as parameters called aa and bb. The names say nothing. Readers have to trace call sites to learn that these are the two subjects whose rows get refreshed, and it is easy to mix up which one ends up on top when set_continue_list passes them swapped. The parameters and the comments that mention them should have descriptive names that say they are the first and second subject. Behaviour, call sites and row ordering must not change.

Each of update_list and update_listall takes two strings, aa and bb. Each runs a removal loop that deletes every listView1 row whose Text matches either name, restarting the scan after each removal. Then each builds the array asubj from the two names and re-adds rows for them from year_table, red-only in update_list and blue or red in update_listall. set_continue_list passes its own aa and bb into update_list in reverse order, and its comment explains that this puts the first argument's rows on top. In the other branch it rebuilds the whole red-only list through make_clist. The names aa and bb carry no meaning, so that ordering comment is harder to follow than it should be.

I'm renaming the parameters to subj1 and subj2. They are subjects, and the numbering keeps the "first" and "second" roles visible, which matters for the swapped call. I considered names like topSubject and otherSubject. They fit set_continue_list, but not update_list, where neither argument is privileged. Consistent names across all three methods read better. The parameters are positional and this is C#, so callers are unaffected unless some call uses named arguments. I don't expect that, but I'll search the project for "aa:" or "bb:" to be sure.

Every use has to change together, or the build breaks. That means the two comparisons in each removal loop, the asubj initialisers in both update methods, the swapped call in set_continue_list, and the three comments: the update_list summary, the removal-loop comment and the ordering comment. The swap itself must stay. update_list still receives subj2 first and subj1 second, so subj1 is processed last and its rows still come out on top. I'll also make sure no other local in these methods is already called subj1 or subj2, so nothing gets shadowed.

Since the behaviour is meant to be identical, a test should pin down what the user sees. After set_continue_list with two subjects in red-only mode, no stale rows for either subject should remain, and the first subject's rows should sit above the second's. In full-list mode the red-only list should be rebuilt. The matching condition uses a non-short-circuit |, which is harmless with string comparisons, and I'm leaving it as is.